Several windows (the global route address, remote CM, RTP proxy list and server list forms) call back into the form registry when they close, but the registry has no slot or removal call for them. The project does not build. These windows need a registry entry that clears when they close.

The registry class in weltedex.comm holds one public field per open window and ends with CloseAllMonitoringFrm, which is empty. The closing handlers of GlobalRouteAddressFrm, RemoteCmFrm, RtpProxyListFrm and ServerListFrm each call a Remove…Frm method on it. Those methods do not exist, and neither do the fields they would clear. I am adding four typed public fields following the existing m_o… naming, plus four one-line Remove methods that set the matching field to null. This matches how the class already tracks windows. Putting state in the forms themselves would break that pattern.

At the call sites, m_oServerNode.Forms apparently is not typed as DsForm, so those callers cast to DsForm explicitly. The server list form also casts node.DS to DServer to reach Ldap. I still need to check the remote CM and RTP proxy handlers for the same cast. A test should open and close each window, check that its field goes back to null, and check that a second close does not throw.